The swipe-tracking field in the Swaping1 component is called swipeIndex, but it does not hold an index. It holds the fingerId of the touch being tracked, or -1 when no touch is tracked. Anyone reading the touch loop could take it for a position in the touches array and compare it against the wrong thing. The field should be named for what it holds, so the tracking logic reads correctly and the doc comment does not have to make up for a misleading name. Behaviour must stay exactly as it is.

Today the Began case records t.fingerId into swipeIndex when nothing is tracked. The Moved case skips touches whose fingerId differs from it, and resets it to -1 once a vertical or horizontal movement passes minSwipeDist in either direction. The Ended and Canceled cases clear it when the tracked finger lifts. Every comparison is against a fingerId, never an array position, so the name swipeIndex is simply wrong. The only thing warning a reader is the summary comment, which says it stores "the fingerId of the tracked touch".

I'll rename the field to swipeFingerId and update every read and write: the -1 check and the assignment in Began, the inequality check in Moved, the four resets after a swipe is detected, and the check and reset in Ended/Canceled. Once the name says fingerId, the doc comment only needs to explain the -1 sentinel, so I'll cut it to that. The sentinel value, the minSwipeDist comparisons and the branch structure all stay exactly as they are.

The field is private (no modifier), so code outside this class should not reference it, and Unity will not serialize it. That means no scene or prefab data depends on the old name. Still, a quick project-wide search for swipeIndex is worth doing in case of reflection or string references. No behaviour changes, so an existing swipe test, if there is one, should still pass. Such a test should check three things: a second finger touching down mid-swipe is ignored, a completed swipe frees tracking, and lifting the tracked finger resets the sentinel to -1.